The language-selection page decides which labels to show and which language to switch to by comparing the stored app language against bare numbers such as 0, 1 and 2. Nothing in this code says which number is English, Chinese or Japanese, so the comments have to explain it and a wrong digit would silently pick the wrong language. The comparisons should read in terms of language names while keeping exactly today's behaviour, in line with other pages that get the same cleanup.

Right now `InitLanguage` and `OnClickSwitchLanguageJa` treat `AppResources.AppLanguage == 2` as the case that shows the Chinese labels "切换语言" and "中文". `OnClickSwitchLanguageJa` flips 2 to 1 and any other value to 2. `OnClickSwitchLanguage` turns any nonzero value into 0 and 0 into 1. Going by how the font-size and layout-height code elsewhere reads the same setting, 0 is English, 1 is Chinese and 2 is Japanese. None of that is visible at these call sites, which is why the comments spell out raw values.

I'll compare against the named language constants in `DefaultLanguage` (`ENGLISH`, `CHINA`, `JAPANESE`) rather than the literals. I'll also rewrite the comments in terms of languages, not numbers. `language_code` stays an `int` and is assigned straight to `AppResources.AppLanguage`, so these constants have to be integer values, not an enum that needs casting. I'm keeping the control flow as it is. `OnClickSwitchLanguage` still seeds `language_code` with English and then assigns it again in both branches, and the Japanese toggle still sends English to Japanese. Changing either would be a separate behaviour change.

The other pages that branch on `AppLanguage` get the same substitution, with Traditional Chinese named where the height logic checks for it. The message names `BluetoothDisConnected` and `ReceivedStatusDataComplete` also move to shared constants on `App`, so subscribe and unsubscribe calls can't drift apart. The remaining `AppLanguage` comparisons across the project still need a look so none is left as a literal. A test should pin the unchanged mapping. Japanese shows the Chinese labels, and the Japanese toggle goes to Chinese and back. English becomes Chinese through `OnClickSwitchLanguage`, and Chinese or Japanese becomes English.